The field-description code in the GalaxyOperationsDataContract message classes does not agree with the XmlManagedMsg.Fdef constructor on the type of the numeric field id. Every Fdef is built with the id written as an unsigned literal (for example 12898824U for "error"). Both the single-field lookup and getAllFields construct their descriptors this way. These classes need to build cleanly against the current Fdef type, and each descriptor must still carry the same name, primitive type, id and flags as before. The same mismatch exists in the sibling message classes, and they should be brought into line too.

In this class, the lookup method switches on a small case number and then compares the incoming fieldId against unsigned constants such as 1469445U, 15867735U and 14432526U. On a match it returns a new XmlManagedMsg.Fdef with the field name, a PrimitiveType (PT_INT, PT_STRING or PT_COMPLEX), the same id again as an unsigned literal, and two false flags. getAllFields builds a list of the same six descriptors ("isClientReady", "isMAReady", "summaryString", "detailString", "header", "error"), each with its id written with a U suffix.

The trouble is the third constructor argument. My reading is that the Fdef constructor takes the id as a signed integer. C# will implicitly narrow an int constant into other integral types when the value fits, but it will not implicitly convert a uint constant to int, even a small one. So every `...U` passed there probably fails to bind or picks the wrong overload. I still need to confirm the exact parameter type on Fdef before I rely on this. Whatever it is, a plain integer literal is what the sibling classes need as well. The other message classes in the namespace show the same pattern, including the ones using PrimitiveType.I32 and S8.

I'm choosing to change only the literal at the call sites, dropping the suffix so each id is a plain int constant. I'm not adding a cast, and I'm not changing the Fdef signature. A cast like (int)12898824U would work but adds noise to every line. Changing Fdef to accept uint would ripple into every consumer of the descriptor's id, and other code presumably reads it as it is today. The comparisons like `fieldId == 12898824U` stay exactly as they are, because they concern the incoming fieldId and compile fine. I'm leaving the switch structure, names, primitive types and the two trailing false flags untouched.

On edge cases, every id here is well below the signed 32-bit maximum: the largest in this class is 15867735. So the plain literal has the same numeric value and nothing truncates or turns negative. If some message elsewhere had an id above int.MaxValue, a plain literal would turn into a long or uint and the problem would come back in another form. I should scan the remaining classes for any such id rather than assume none exist. I also need to keep the lookup and getAllFields in step, so that each field's id is written identically in both places. A typo introduced while removing suffixes would split them silently.

Beyond this file, the same edit has to be applied across the other data-contract classes that build Fdef objects. That includes the ones describing appId, session, backupSetId, clientId, subclientId, instanceId, dbId, name, fileId and id. It also includes any further classes in the project with the same pattern. Leaving even one `...U` argument would keep the build broken.

A test should build each affected message type and, for every entry returned by getAllFields, call the single-field lookup with that entry's id. It should check that the lookup returns a descriptor with the same name, primitive type and id. For this class that means six fields, with "header" at 3465869 and "error" at 12898824. The test should also assert that an unknown id returns no descriptor. That pins down both that the values survive the literal change unaltered and that the two code paths agree.